The screen-to-GIF recorder's status line is supposed to show elapsed time, frame count and file size live while a recording runs. It probably does not work today, because the status-updating code seems to lose its reference to the recording window right after it is set up. The same file also has small untidiness: an unused import, fully qualified names where a using already covers them, a frame counter kept twice, and a throwaway temporary. The status line should update for the whole recording, and the duplication should go without changing how frames are timed or written.

The tick handler that refreshes the recording window writes rf.Info.Text each time it fires and checks only that rec is non-null. At the end of the method that wires it up, rf is set to null. The handler runs later, so when a recording is in progress it probably finds rf null and either throws or never writes the status line. That assignment is the real defect, and I will drop it so rf stays valid for as long as the handler can run. I still need to check where rf is declared and whether anything relies on it being cleared, such as closing logic that tests it for null to decide whether the window is open.

In the capture loop, a local nframes counts frames and is copied into the Frames property after every add. It also decides the first frame's delay: frame zero gets want / 10 hundredths instead of the measured gap. Keeping two counters in step is pointless, so I will make Frames the only counter, test Frames == 0 for the first frame and increment it directly. The edge case is reuse. If a recorder object could record twice, Frames must start at zero each time, or the first frame of a later recording would get the measured delay instead of the nominal one. I need to confirm Frames starts fresh per recording and that its setter can be reached from inside the loop.

The rest is tidying with no behaviour change. System.Diagnostics is already imported, so Stopwatch.StartNew and Process.GetCurrentProcess need no namespace prefix. System.Collections.Generic appears unused once this is done, and the compiler will say if anything still needs it. The copy button's StringCollection can be built inline in the SetFileDropList call. Nothing about the ten-minute cap, the pause accounting, the catch-up rule when capture falls behind, or the working-set trim changes.

I am choosing to delete the null assignment rather than add a null check in the handler. A guard would hide the symptom but leave the status line blank, which is exactly what should show.

A test should start a recording, let a few ticks pass, and check that the window's info text shows the pause or record marker, an m:ss time, a frame count and a size, and that no exception escapes the handler. For the loop, a test should check that the first frame written gets the nominal delay (10 hundredths at 10 fps, as the existing comment notes), later frames get measured delays, and Frames equals the number of frames added.